The treasure-hunt test for the story levels starts the hunt by injecting a server packet by hand (opcode 326) and then enters level 1. It should instead follow the real path: pass the first story level, leave it, and enter the second. The hunt and the assistant's dialog should then come from the server's own offer, so the test covers the real flow.

At the moment the test goes to the map and builds an empty GC_TREASUREHUNT_HUNT. It feeds that to PacketDispatcher.ReceivePacket with id 326, calls m_StoryLevelData.ReqEnter(1), and waits for StoryLevelNewUI and the dialog text "有人在附近藏了宝物，要一起去找吗？". This skips the server deciding when a hunt is on. The hand-built packet stands in for the condition the test is meant to check, and the level entered is the first one, not one reached by play. I want the server to offer the hunt as it would in play: on the second level, once the first is passed.

So from the map I fight and win the first story level with the BattleTests helpers (Fight on EnterStoryLevel, then WinByAuto). Other tests use the same helpers for won fights. After the win I assert that PlayerDataPool.IsOpenTreasure is still false, so the first level does not bring the hunt on its own. Then I ReqLeave and wait to be back in MapScene with no loading. Then I ReqEnter(2) and keep the same wait for the dialog.

The rest of the test should carry on unchanged: leaving asks first, taking the hunt up shows its guide and time, and giving up ends it. That relies on the server's own hunt data, probably set in the test server's config. I should check that it supplies a time for the guide to count down. I also update the comment above the test to match.